In GetPaczkiZDefinicji, the local variable holding the package-definition service is named `pozycje2`. That suggests a second copy of the document positions, which sits right beside the `pozycje` parameter and makes the method confusing to read. The variable should get a name that says what it actually holds.

GetPaczkiZDefinicji builds a TEMP.DefinicjePaczekSubiektGtService from ustawieniaDefinicji and calls GetPodpaczki on it, passing the document and the `pozycje` parameter. The local that holds this service is called `pozycje2`. That name implies it is a variant of the positions collection, when it is really the service that turns package definitions into sub-packages. A reader can easily mix the two up at the GetPodpaczki call, because `pozycje2` and `pozycje` appear together there.

I am renaming the local to `definicjePaczek` so it matches the type it holds. The variable is local to this method, so the rename stays inside it. Behaviour does not change: the same constructor and the same GetPodpaczki arguments are kept. No new test is needed. Existing tests for package generation from definitions should still pass, and a build confirms no other reference was missed.